When grid settings are reloaded from the saved XML, columns the user hid come back in their default visibility. Width, order and names are restored, but visibility is not. The saved visibility should come back on reload so the user's grid layout persists across sessions.

Right now the loop over the column nodes under settingDoc.ChildNodes[0].ChildNodes[3] reads four children by position: name, description, index and width. The comment already admits that the fifth child, visible, is written out but never read back. Because of that, columnEntity.VisibleState keeps whatever default GridColumnEntity gives it, and hidden columns reappear after a reload. The fix is to read ChildNodes[4] the same way the other children are read, trim it, parse it with int.Parse into VisibleState, and update the comment to list all five fields.

I'm staying with the existing positional-index style rather than switching to lookups by element name. That keeps the change small and consistent with the code around it.

The risk is older saved settings. If a column node has no fifth child, the new read will probably throw, and if the value isn't an integer, int.Parse will fail. I still need to check how the saving code writes VisibleState, so that the format really is a plain integer. I also need to check whether the surrounding code catches errors and falls back to defaults. A test should save a grid with a hidden column, reload it, and assert that VisibleState matches what was saved.